In ArchiveInstaller, the local variable that holds the path to the transaction's journal file is named commitDIRECTORY. It actually points to a file, journal.jsonl, not a directory, and its casing is inconsistent. The name misleads anyone reading the install/recovery logic. It should describe what it holds.

The installer builds a transaction folder next to the target by appending ".elratra-update". It then combines that folder with "journal.jsonl" and stores the result in commitDIRECTORY. Later, before any file in the client folder is touched, it opens that path with FileMode.Append and writes a serialized JournalEntry. So the value is a journal file path, not a directory. The name suggests the opposite, and its shouting suffix clashes with the camelCase used by target, transaction and backupPath. This matters in code whose whole point is crash-safe rollback, where a reader has to tell the transaction directory apart from the journal file inside it.

I'm renaming it to journalPath. That matches the file name and the existing journal stream variable. The change is local and purely a rename: both uses get updated, and behaviour stays the same. I'll still check whether Recover builds the same path on its own under a different name, so the naming stays consistent. Existing tests should pass unchanged, and no new test is needed.